Sending a support ticket breaks in two ways. If the first attempt to fetch the Freshdesk ticket fields fails, the bad result is cached, so every later send attempt keeps failing until the screen is recreated. And after a send, the follow-up UI work (toast, progress dismissal, navigating back) can run off the UI thread and crash or misbehave. Retries should fetch the fields again, and the UI steps should run safely.

Right now `_freshdeskTicketFields` is fetched only when it is null. It is a tuple whose `Item2` is an `HttpStatusCode`, so a non-OK response gets stored and reused on every later attempt. An exception partway through, for example from deserializing `Item1`, also leaves the stale value in place. I want to refetch whenever the cached value is null or its `Item2` is not `HttpStatusCode.OK`, and clear the field in the catch block so the next tap starts clean. I prefer this to simply never caching, because a good field list should still be reused.

The other problem is the `ConfigureAwait(false)` calls. This is Android UI code that calls `Activity.OnError`, `Activity.DismissProgress`, `Utils.ShowToast` and `OnBackPressed` after awaits, most clearly after `Task.Delay(2000)`. With `ConfigureAwait(false)` those continuations can resume on a thread-pool thread, so I'll drop it from the fetch, from both `TryToSendTicket` calls and from the delay, and let them resume on the captured UI context. A test should check that a failed fields fetch, or a thrown exception, leads to a fresh fetch on the next send, and that a successful fetch is not repeated.